The view classes in the Cloud views namespace wrap every call to SchemaConvertable.ConvertFromSchemaObject<T> in an explicit cast to that same T. A few similar spots do the same kind of thing, such as casting the result of RestClient.Get<OrgListType> to OrgListType, or casting an argument to object. The generic call already returns the requested type, so these casts add noise and hide the real intent. They also make the generated-style conversion code harder to read and review. The conversion code should read cleanly, without redundant casts, and behave exactly as it does today.

In this file, the Fill-from-schema logic walks several optional arrays: OvfToVdcNetworkMap, VsToVmxMap, ExternalNatIpMap and NicIpMap. For each array it allocates a typed array and converts each schema element with SchemaConvertable.ConvertFromSchemaObject<EntryType>(element, client). Each result is then cast to EntryType before it is stored. The generic parameter already names the target type, so the cast is probably a no-op. Because one call site already assigns the generic result straight into a typed field, _item in the VdcTemplateSpecification view, ConvertFromSchemaObject<T> most likely returns T. It is still worth confirming that signature once before removing the casts. If it returned object, removing the casts would break the build rather than change behaviour.

The fix is simply to drop the redundant casts. I could introduce a helper that converts a whole array in one call, since the loop pattern repeats many times. That would change structure across many generated-looking views and widen the review, though. Removing the casts keeps each loop exactly as it is: the null check, the allocation by Length and the per-index order. The line comment about nested references resolving through the client stays accurate.

The same cleanup applies across the sibling views: Reference arrays, NatRule, Vm, OrganizationReference and VimObjectRef1. It also covers the single-field conversions for datastore, ShieldManager, VimServer and VCloudExtensible. In the Org list view, the cast on RestClient.Get<OrgListType> goes too. In the template specification view, the (object) cast on schemaObject.Item goes as well. There the parameter most likely accepts object already, so overload resolution should not change. That is the one spot I would double-check, because an argument cast can in principle pick a different overload. Other files outside this set probably need the same treatment, and a search for the cast-before-ConvertFromSchemaObject pattern will find them.

No behaviour should change. A null element still goes through ConvertFromSchemaObject as before, and null arrays still leave the fields untouched. A test should build a schema object with each map populated and check that the converted entries have the expected types and order. It should also check that a schema object with null maps leaves the corresponding fields null. The build compiling cleanly is the main check.